Two places build a partner (CKomintent) from a tblKomintent row: the single-partner lookup in evveVio.Common and the collection loader in Accounting. Each copies the same thirteen column mappings by hand. They should share one mapping so a column change is made once and both stay consistent.

Right now the lookup in evveVio.Common reads one row and then fills a new CKomintent field by field. It trims each column's string and treats OdZemjata as true only when it equals "1". The loader in the Accounting collection class does exactly the same inside its while loop. If a field is added or the OdZemjata rule changes, one copy can easily be missed.

I'll move the mapping into an internal static method on CDBCColKomintent that takes an IDataRecord. That type covers the SqlDataReader both callers use, and it means the collection file needs a using for System.Data. An instance method or a constructor on CKomintent is the other option. I prefer keeping the reader code next to the collection that already owns it. Because the method is internal, the common code can only call it if it sits in the same assembly or has friend access, which I still need to check.

The lookup keeps its behaviour: it returns null when there is no row and maps only the current row. A test should check both paths on the same row: trimmed values, OdZemjata true for "1" and false otherwise, and null when nothing matches.